When a valve's IsNormallyClosed is changed after construction, NormallyPositionTranslationString still gives the label for the original normal position. The UI then names the wrong rest position. The label should always match the valve's current normal position, not just the value it was created with.

Right now the constructor chooses the translation key once, based on its co argument. It sets "valve_Ruhestellung_Geschlossen" when closed and the open key otherwise. The IsNormallyClosed setter only updates isNormallyClosed and raises IsNormallyClosedChanged. The comment in the constructor even says later changes do not update the string. Anything that binds to NormallyPositionTranslationString therefore goes stale as soon as the user flips the normal position.

I'll set the field inside the setter's value != isNormallyClosed branch, before the event fires. That way subscribers that react to IsNormallyClosedChanged already read the new key. I'm not turning the property into one computed from isNormallyClosed, because the constructor logic and possibly other readers of the field stay as they are. Setting the same value does nothing, so the key can't drift. I'll reword the constructor comment to match. The test should flip a butterfly valve to normally closed and assert the property is "valve_Ruhestellung_Geschlossen", alongside the existing seat-point checks.